The player code is hard to read and easy to break. The number of trade goods is hard-coded as 3 in array sizes and loops instead of coming from the goods type itself. Locals have cryptic names such as i_1 and bc. Some casts only repeat what the compiler already knows. A call to the game's control-mode query runs at the start of Move and MoveEnd even though its result is never used. I want these spots cleaned up so the code says what it means, with no change in game behaviour: movement, cargo pickup, losing goods to monsters and attack lookup must work exactly as now.

The per-player Goods array is allocated with a literal 3. The monster-loss branch loops `i < 3` over it and builds LooserMsg. The other classes repeat the same literal when they pick a random cargo type or subtract lost goods. The goods enumeration is the real source of that count, so I will size the array and bound the loops from its count member. That keeps them correct if a good is ever added. The value stays 3 today, so nothing behaves differently. In the cargo pickup command the free-space sum still lists Goods[0], Goods[1] and Goods[2] by hand. I will leave that expression alone for now, and it should be revisited if the number of goods changes.

Move and MoveEnd both call g.GetGameControlMode() and throw away the result. A bare call like that reads as if it matters, and that misleads the next reader. I plan to drop it in both places, and also in the match update that makes the same call. First I still need to check that GetGameControlMode has no side effect, such as caching or polling input. If it has one, removing it would change behaviour, and I would keep the call with a comment instead.

The renames are about intent. In the path interpolation, i_1 is the next path point, so I will call it next. In the pickup command, bc is the free cargo space, so it becomes free_space. The discard logic stays the same: when amount exceeds free space, the surplus is discarded and amount is clamped to it. The null passed to Attack has a CardDef cast that looks redundant. Dropping it is only safe if no other Attack constructor also accepts a null second argument. I need to confirm that, or the call becomes ambiguous or binds to a different overload.

Tests should pin down the behaviour, not the new names. A pickup larger than the free space should discard exactly the excess. A loss to a Monster should reduce each good whose decrease is above zero and list it in LooserMsg. Path interpolation partway along a segment should give the same MovementX and MovementY as before. The attack lookup's fallback should still return a level-0 attack with no card.